Circular fillets built from two rails and a center curve have no way to say ahead of time how many quarter-circle pieces each cross-section needs. Sections can turn through anything up to a full circle when the complementary arc is wanted, so callers guessing a fixed count get wrong or needlessly heavy surfaces. I need a public way to get, from the two rails, the center curve, the complement choice and a tolerance, the smallest number of 90-degree arcs that covers every section. It should fail cleanly when a rail touches the center. Separately, the rail re-interpolation step in the fillet builder no longer builds and has to be fixed.

CreateCircularFilletFromCurves builds circular sections between rRail1Curve and rRail2Curve around rCenterLine. Nothing tells it, or its caller, how many 90-degree arcs a section needs. The widest section sets the count, because every section must share one arc structure to form a single surface. The same method also re-interpolates each rail when it has more than three knots. It calls ReInterpolateCurve as a static member of IwBSplineCurve, but ReInterpolateCurve is now an instance method that takes the source curve as its first argument. Those two calls become rRail1Curve.ReInterpolateCurve(rRail1Curve, …) and rRail2Curve.ReInterpolateCurve(rRail2Curve, …). The tolerances and output arrays stay as they are.

For the count I add a public static helper next to the fillet builder that samples at the knots of rail 1. The builder synchronises knots across the three curves, so rail 1's knots are probably where the sections actually sit. Sampling the whole natural interval would cost more and would not line up with the section structure. At each knot I evaluate the center and both rail points. If the rails are closer than dApproximationTol, the section has collapsed and has no arc, so I skip it. Otherwise I take the unit vectors from the center to each rail and get the angle with Acos, clamping the dot product to [-1, 1] so rounding cannot produce NaN. With bComplement the arc runs the other way round, 2π minus that angle. The count is the ceiling of the angle over π/2, with 1E-09 subtracted so that an exact right angle gives 1, not 2. The result is the maximum over all knots.

Edge cases matter. If every section is skipped, or every angle is tiny, the count stays at 1, because a surface still needs one arc. If a rail point lies on the center curve (vector length below 1E-12), the direction is undefined. I return IwStatus.Error instead of a meaningless count. Without the complement the angle is at most π, giving at most 2 arcs. With the complement it can approach 2π, giving up to 4.

Tests should cover these. A quarter-circle fillet should give 1. The same geometry with bComplement should give 3. An angle slightly over 90 degrees should give 2, and an exact 90 should still give 1. Rails that coincide within tolerance everywhere should give 1. A rail that touches the center should return Error. Another test should check that CreateCircularFilletFromCurves still re-interpolates rails with more than three knots through the instance call.